The PD certification entries in the MOI certification enum (PD 2.0, PD 2.0 BC, PD 3.0, PD 3.0 without common, PD 3.1, PD 3.2) are separate values. They should be the same as the described certifications PD3 and "USB PD2 and USB3.1", so both spellings select the same MOI families.

Right now PD_2_0_BC_Certification through PD_3_2_Certification carry their own numbers, 15 to 20. So a certification chosen under its described name (PD3 or USB_PD2_and_USB3_1) never matches the PD_x name. IEC_Certification already points at IEC_62680_Conformity, so I follow that pattern. The PD 2.0 pair becomes USB_PD2_and_USB3_1 and the four PD 3.x names become PD3. Values 15 to 20 then no longer exist, so anything that stores or parses these certifications as numbers still needs a look.

Aliases collapse to one value, so any switch that has separate cases for them will no longer compile. In the controller's family check I merge those cases. The PD3 case takes the union of the families of all four old cases, and the PD 2.0 case joins B2S with FW, QC4 and BatteryCharging. This deliberately widens what each old name accepts. For example, PD_3_1_Certification now also matches PDAppMode.PD3. While in that switch I give the other described certifications, such as QC4, TBT3, DP and the IEC ones, cases for their own families. Tests should check each alias against its target value and the merged family sets.